The HTML page writers spell the double-quote character as a numeric cast, (char)34, which is opaque to anyone reading or searching the code. The same local variable should hold a plain character literal, so the intent is obvious and the generated output is unchanged.

Each of these page-writing routines (the bibliography one, the surname index one, and the home page one that writes the index file in HtmlPath) declares a local dq as (char)34 and leans on a trailing comment to explain that 34 means a double quote. The value is right. The trouble is that readers have to decode a magic number, and a search for the quote character will not find these spots. Writing '"' gives exactly the same char value, so the attribute quoting these routines emit stays byte-for-byte the same.

I keep the dq local rather than switching to \" escapes inside the strings. Every use site already goes through dq, and keeping it confines the edit to the declarations. The other files touched in this cleanup probably carry the same (char)34 idiom and need the same treatment. There is no behaviour to test beyond checking that the generated pages are unchanged against output from before.